The private flag in the car-flight script that marks the car as fully airborne is called `IsTriger`. It is misspelled, and the name says nothing about its job. It is set three seconds into the sky-fly sequence. It turns on auto-levelling of pitch and roll, and it allows the crash-landing and button-landing paths. Anyone reading the flight logic has to trace every use to learn what it means. I'd like it renamed to something that states its meaning. Every read, write and comment should match, and the car's behaviour should stay exactly as it is.

In `DriveMe`, the private bool `IsTriger` is set to true only inside the `StartSkyFly` coroutine. That happens after the three-second wait and only when `IsMainFan` is false. It is set at the same moment the rigidbody is briefly made kinematic, before gravity is switched off. It is read in three places. One is the stick-centred auto-levelling block, where pitch and roll ease back toward level. Another is the city/road collision branch, which requires `IsFan && IsFlyCar && IsTriger` before it folds the rotors and restores driving. The third is the landing path that reverses the "Take 001" animation. It is cleared in each reset branch along with `IsFlyCar`, `IsFan` and the coroutine stops.

Nothing is broken at runtime. The problem is readability. "Triger" looks like a typo of "trigger". It suggests a collider trigger or an input event, but the flag really means "the fly sequence has finished and the car is in full flight". The surrounding comments already have to explain this ("IsTriger marks full flight only from here"). That is a sign the name is doing no work. I'll rename it to `IsFullFlight`, which matches the phrase the comments already use ("in full flight").

I considered a few other options. One is to leave the name and add more comments. Another is to derive the state from `IsFan && IsFlyCar`. Deriving doesn't work: `IsFan` and `IsFlyCar` are true before `StartSkyFly` reaches its assignment. Also, the gating on `IsMainFan` means the flag carries information those two don't. So it has to stay a separate field. Only the name changes. I'm keeping it private and leaving every assignment and condition in place. That way the timing, the `IsMainFan` gate and the reset order are all unchanged.

Because the field is private, the rename stays inside this class. Unity does not serialize private fields without an attribute, so no scene or prefab data should be keyed on the old name. I should still check that nothing reaches the field by string, for example through reflection or `SendMessage`. I should also check for a `[SerializeField]` attribute elsewhere that would make the old name matter. The coroutine names passed to `StopCoroutine` are strings, but they refer to methods, not to this field, so they are unaffected. The comments that mention the flag have to be updated as well. Otherwise they would point at a name that no longer exists.

There is no logic change to test. A manual check should confirm the existing behaviour. Auto-levelling should not begin until three seconds after take-off, and only when the car is not the main fan. Touching city or road before that point should not trigger the landing branch. After that point, touching city or road should fold the rotors and restore driving. Each reset path should leave the flag false, so the next take-off waits the full three seconds again.